The Mischgut deduction helpers return a fourth value named `mischgutgewichtDB_kg`. The name suggests a weight in kilograms, but the value is a share of extra consumption: one minus the ratio of core tonnage to installed tonnage, capped at the maximum factor. Anyone reading the tuple, or a caller picking it out by name, is misled about its meaning and unit. A nearby comment also points to a fixed line number that no longer matches the code. The value should be named for what it is, and the comment should make sense without line numbers. Results must not change.

Today `GetMischgutAbzug` computes the deduction amounts, the rounded tonnages and tolerances, and a fourth value, `MischgutgewichtDB_kg`, set to `Math.Min(1 - (TonnageBK / TonnageIM), dblMaxVerguetungMehrverbrauch)`. The tuple element carries the same name in both `GetMischgutAbzugVerguetung` overloads, and the one taking a `SchichtModel` deconstructs it under that name and passes it on. The comment above the calculation already says it is a ratio and that, unlike the other values, it is not rounded. For example, 1 - 100/104 is about 0.0385, which is then capped at the factor. So the name contradicts what the code computes. It is no weight and not in kilograms.

The problem is naming only. I plan to call the value `anteilMehrverbrauch` / `AnteilMehrverbrauch` everywhere it appears: in the local variable, in the return statement, in the deconstruction in the `SchichtModel` overload, and in the named tuple signatures of all three methods. That keeps the signatures consistent. A caller of either overload then sees the same meaningful element name.

One alternative is to leave the signatures alone and just add a comment explaining the odd name. That keeps the misleading name exactly where callers meet it, in the tuple element. Another is to turn the value into a percentage or round it so it looks like the other outputs. That would change results that downstream code or reports probably rely on, so the arithmetic stays exactly as it is, unrounded ratio and cap included. I am also fixing the comment about `TonnageM2` that says "the difference in line 221". A hard-coded line number goes stale as soon as the file shifts, so it should refer to `IMAbzug` below instead. The same kind of clarity cleanup goes into a few neighbouring places: the per-row deduction variables in the Qualitätsabzüge table, a loop variable in the Schichtdicke control's `SaveData`, and the misspelled `dlbSum` in the MGA `SetAbzug`. None of these change logic.

C# tuple element names are not part of the type's identity. Callers that deconstruct by position are unaffected, and the conversion between differently named tuples compiles. Any caller that reads `.mischgutgewichtDB_kg` by name will stop compiling. I still need to search the project for such accesses and update them. The overload taking `SDMischgutverbrauchData` delegates to the shared calculation, and its returned tuple should now carry the new name as well.

On edge cases, nothing changes. With `TonnageIM` at 0 the double division still yields infinity or NaN instead of throwing, and `Math.Min` passes that through. When the ratio exceeds `dblMaxVerguetungMehrverbrauch`, the cap still applies. If cores have `KeineUebernahme` set, they stay excluded from every sum. I am not changing any of this here.

A test should confirm that behaviour is unchanged. With known core data, the fourth element should equal `Math.Min(1 - TonnageBK / TonnageIM, factor)`, unrounded. The `SchichtModel` overload and the list-based method should agree on all four leading values. A case where the raw ratio exceeds the factor should return exactly the factor. Deconstructing by position should still give the same numbers the old name did, and a build of the whole project confirms no caller still uses the old element name.